The sandbox's main game scene no longer builds against the current DraroNix engine. The engine renamed its gameplay-status, input-type and combo-status values. Tilemap layers are now indexed without an integer cast. Horizontal velocity adjustment now takes an extra argument. Please bring the scene in line with the engine so it compiles and plays exactly as before. That means the same flow from play to victory, stats screen or time-up, the same item and enemy drops while a round is running, and the same handling of combos and player input. The sandbox is how we exercise the engine, so it has to build.

The main game scene still uses the engine's old vocabulary. It checks FAILURE when the timer runs out, and READY_TO_PLAY to decide whether objects fall, the stopwatch bonus drops or the flying cat appears. It moves from VICTORY to VICTORY_LOCKED once the victory text countdown ends. It sends the menu background into TEST_ROOM. Elsewhere it skips players whose input type is NONE_NPC, and it checks for a combo in SUCCEED and then clears it to NO_COMBO. It also indexes m_mapTilemaps with an int cast of the TILEMAP_LAYER constants, and it calls AdjustXVelocity with a single float. None of these match the engine's current API anymore, so the scene fails to build.

This is a rename, not a redesign, so I map each old value to the one that means the same thing. The running round becomes IN_PROGRESS. The win-pause state becomes POSTGAME_VICTORY. The locked state after the pause, where the PostGameStatsWnd opens, becomes POSTGAME_STATS. Time-up becomes DEFEAT. The "no input" sentinel and the cleared combo both become INVALID, and a finished combo becomes COMPLETE. For the tilemaps I drop the cast and index with the layer constant directly, because the engine's indexing now accepts it that way. I would rather do that than keep a cast the engine no longer wants.

Two mappings need care because other screens depend on them. The post-game window and the HUD timer are being moved from GAME_OVER to DEFEAT. SetGameplayStatus here has to put the scene into DEFEAT on time-up, or the continue/retry text and the zeroed timer won't show. The title screen also sends the menu background to PREGAME_COUNTDOWN, so the reset path here that loads "ES7_MainMenu_BG" should use that same value rather than some other idle state. That is also a good choice on its own terms. Drops, the stopwatch and the flying cat are all gated on IN_PROGRESS, so the menu background stays quiet.

For AdjustXVelocity, the stick, the D-pad and the arrow keys now pass a second argument of false. My reading is that false keeps the old single-argument behavior, with the analog stick value still passed straight through. I still need to check the engine's definition to confirm what the flag controls before settling on it.

Some edge cases stay as they are. The victory check still uses the gift total or the heart boss being destroyed, and the countdown values are untouched. The combo branch still drops the falling-object likelihood to 3 and then clears the status, so one completed combo affects only one check. The input loop must still skip exactly the unassigned players. If INVALID were a different value from what the session now reports for an empty slot, every player would go through the switch. I also need to check the remaining references in files I haven't touched yet. That includes the rest of the title screen's controller assignment, so that the whole sandbox agrees on CONTROLLER_1 through CONTROLLER_4.

A test for this should pin down the state flow rather than the names. A scene in IN_PROGRESS that meets the gift goal should move to POSTGAME_VICTORY and then to POSTGAME_STATS once the countdown passes zero. A time-up should leave the scene in DEFEAT, which the post-game window reads. Nothing should drop while the scene is in PREGAME_COUNTDOWN. It is also worth checking that a COMPLETE combo is reset to INVALID after one update.